The GuestPad service always logs in with the same built-in account, whatever site it runs at. Each installation should be able to set the GuestPad user name and password in its settings, as it already does for the system id, URL and ports. Sites that set nothing should keep logging in exactly as they do today.

Right now the auth request (Requests.Auth) fills in SystemId from the loaded settings, but UserId and Password are literals, "snafu" and "foobar". So a site whose GuestPad server expects a different account cannot connect. The other connection values are already read through s.GetStringValue and s.GetIntValue while properties load, so the credentials should follow the same path. I'll add userId and password fields next to systemId, read them from "UserId" and "Password", and use them when building the auth request.

The defaults I pass are the current literals. That way a settings file without these keys behaves as it does now, which is the main edge case. A key that is present but empty probably comes through as empty rather than the default, so that needs a look. For the test, I'll run the existing stub GuestPad listener, record the user and password on request 1, start the service with "UserId"/"Password" set, and assert that those exact values reach the server.